The aim-line window class in Game.UI uses fully qualified names for its own nested LineInfo type everywhere. It writes BallAimLineWindow.LineInfo for the three line fields and where they are built. Inside LineInfo's own render callbacks, it also writes BallAimLineWindow.LineInfo.m_PropertyID_ClipArgs and m_PropertyID_ClipMatrix. This is noisy and makes a simple class harder to read and to change. I'd like these references to read naturally, in the way normal C# refers to a nested type from its outer class and to a type's own statics from inside it. Behaviour must not change.

Right now the window declares m_Line_SrcArm, m_Line_SrcBall and m_Line_CollideBall with the type BallAimLineWindow.LineInfo. It creates them with new BallAimLineWindow.LineInfo { bg = ..., fg = ... }, finding the widgets under "line1", "line2", "line3" and their "fg" children. Inside the nested class, OnRenderBg and OnRenderFg both call mat.SetVector and mat.SetMatrix. They pass the shader property IDs by their full outer-and-nested path, along with this.m_ClipArgs and this.m_ClipMatrix. None of that qualification is needed. The outer class can see its nested type by its simple name, and a nested class can see its own static members without a prefix.

The fix is only about names. I drop the BallAimLineWindow. prefix where LineInfo is used in the outer class. I drop the BallAimLineWindow.LineInfo. prefix where the property IDs are used inside LineInfo. I considered a using alias or moving LineInfo out to the top level, but both are bigger than the problem. Moving it would also change its accessibility and where it is defined, and other code might depend on that. Keeping it nested and just using short names is the smallest change that reads cleanly.

The one thing to check is that simple names still resolve to the same symbols. Inside the outer class, LineInfo must not clash with some other LineInfo type reachable from the Game.UI namespace or its imports. If one exists, the nested type should still win because it is in a closer scope, but I will look. Inside LineInfo, m_PropertyID_ClipArgs and m_PropertyID_ClipMatrix must not be shadowed by a local, a parameter or an instance member of the same name in those methods. They are not; the methods take only mat. Code elsewhere that names BallAimLineWindow.LineInfo from outside is unaffected, because the type itself does not change.

There is no runtime change, so a test would only need to confirm the build succeeds. The three lines should still initialise with their bg/fg widgets, and both render callbacks should still set the clip vector and matrix on the material under the same property IDs.